The language setting is spelled several different ways across the app. Some places compare it against EN, others against EN_US, ZH_CN or CN, even though it is all one setting. Because of this, a language chosen in the configuration may not be recognised by every control. Labels, column headers, default names and log or message texts can then come out in the wrong language, or the build may break. I want one English value and one Chinese value that the loader, the main form and every user control all use. The language picked in the configuration should then apply the same way everywhere.

In this group-zone control, every language decision compares `xmlTMTRcvGIDZone.e_LangType` against `XmlDal.DalLangType.EN`, or against `ZH_CN` when it sets the thread's UI culture. These decisions cover the "group zone {0}" default name, the "Alias" and "No." column headers of `lvw_ValidGIDZone` and `lvw_CurrGIDZone`, and that culture choice. The loader writes the setting as `CN` or `EN`. The man-down control checks `EN_US`. So writers and readers of the same enum use different member names. If those names are really distinct values, a config of "zh-CHS" stored as `CN` would never equal `ZH_CN`, and "en" would never equal `EN_US`. If some of those members no longer exist, the code simply won't compile. Either way, the cause is that this one setting has no agreed spelling.

I'm settling on a single pair, `DalLangType.english` and `DalLangType.chinese`. Every reader and writer uses only these. I could keep the old names and add aliases, but then the confusion that caused this stays in place, and the next comparison could again pick the wrong spelling. Mapping in both directions at the call sites would be even messier. One name per language means a mismatch cannot happen, and any stale reference becomes a compile error instead of a quiet wrong-language branch.

This touches every file that reads or writes `e_LangType`. That includes the loader that maps "zh-CHS" and "en" from Config.qtd, with anything else falling back to Chinese. It also covers the main form's log and timeout messages, the connect-button labels and the other user controls' `InterLanguageSet` methods. Here I switch the English checks to `english` and the culture choice to `chinese`/`english`, and leave the branch bodies and culture strings ("zh-CHS", "en") alone. The enum in XmlDal must then declare exactly these members. Any other references, in files I'm not touching directly, still need a search. The fallback comment here says any non-English language falls back to Chinese. I should confirm that fallback still holds with only two members.

A test should pin the mapping from end to end. A config with "en" should yield `english` and English headers ("No.", "Alias") in `lvw_CurrGIDZone`, plus the "group zone" default name. A config with "zh-CHS", or an unknown value, should yield `chinese` and the zh-CHS UI culture. I'd also check that after `InterLanguageSet` runs in this control and in the MIC and man-down controls, the thread culture matches the configured language, since each of them sets the culture for the whole thread.